When the panel's open signal arrives without a student, the panel is still marked as opened, so the periodic refresh in Update keeps running even though nothing was loaded. Opening without a student should leave the panel idle and unrefreshed.

Right now OnOpen sets opened to true before it even reads the "Student" parameter. When the parameter is missing or isn't a Student, the method returns early with the rest of the panel state untouched, but opened stays true. That flag gates the periodic refresh in Update, so the panel goes on refreshing with no student, or with a stale one from an earlier open. The field's summary and the inline comment both say this outright, so the behaviour is deliberate, but it is wrong. I'll derive opened from the cast result instead, opened = studentOnOpen != null, which ties the flag to the thing it guards. I'll also update both comments.

I still need to check whether Update reads studentOnOpen directly, and whether anything else assumes opened is set after any signal, such as a close handler that resets it. A test should send the open signal without a student and assert that no refresh happens. It should also open with a student and assert that refreshing continues as before.